The test helper that plays a veteran's battle until the player's car is destroyed is unreliable. The player's own car fires back, so its team sometimes wins before the enemies destroy it. The helper then has to replay extra battles, and after three it gives up with "the player's car was never destroyed". The helper should get the player's car destroyed in a single battle, every time, before its team can win. Tests that build on a destroyed car, such as the respawn screen checks, should then run quickly and be stable.

Right now PlayUntilDestroyed loops over up to three battles. Each round it clicks through the level loader and the skirmish button, and it dismisses BattleResultsScreen between rounds. It polls in 5-second steps, up to 300 seconds, until either "destroys player 1" or another "the match ends" appears in the server log. It returns only if the destruction came before the match ended. Otherwise it waits for the end, waits another 15 seconds and tries again. The root problem is that the player's car shoots and its team can win before it dies. Retrying only works around the odds; it doesn't remove them.

I'd rather make the outcome certain. I'll turn off the player's weapon by setting CarScript.Player.WeaponController.enabled to false, which is what the debug scene's weapon switch does. The player then never contributes frags and its team can't outpace the enemies before the car goes down. That lets me drop the battle loop, the results-screen handling, the match-end checks and the throw. It becomes one battle: load, skirmish, throttle, disable the weapon, wait for "the match starts", press throttle again, then WaitFor "destroys player 1" with the same count arguments (1, 1) used for the match start.

I need CarScript.Player to exist by the time I disable the controller. It's set right after the skirmish click and the first throttle press, so that probably holds, but it's worth checking. The teammates still fight, so it's worth confirming their kills can't end the match first. The return value stays the same: the "wait 3", "cars" and "screens RespawnScreen" output. Callers should see no difference in what they get back.